The print tables no longer compile against the updated FluentPDF package. The inner two-column tables that put the normal-force and shear-force symbol images next to their unit text fail to build because the column width call and its supporting namespace have changed. The reports should build again and produce these header cells as before, with the symbol and unit side by side.

Right now the header for normal force, and the one for shear force when hasShearForce is set, each builds a nested table with AddColumn().Width().DuplicateBuild(2). That nested table holds an SVG image read from an embedded resource, plus a unit cell. Under the newer FluentPDF, the parameterless Width() no longer resolves here. The fluent table interfaces also probably now live under FluentPDF.Table.Interface, which two of the other table printers in this update import too. So I'll add that using and pass an explicit width to both calls. I'm choosing -1, which I take to mean automatic or unspecified width and so keeps the old intent of letting the column size itself. I still need to check that reading of -1 against the library. I could give a fixed width instead, but that would change the layout of the two cells, and I don't want that.

The same library bump renames enum members elsewhere: SectionType values, LocationRectangle.LeftMiddle, FontSize.Scriptsize, Color.Red, and the qualified PaperSize. Those get fixed in the other files. A rendering check should confirm that both symbol cells still show the image at width 5 next to the unit text, with no stretched or collapsed columns.